In the black fairies branch of `MoveEnemy` in `EnemyFairies`, the local holding the `FFConstants` component from the main camera is named `preferences`. That name suggests user settings rather than shared game constants and state. It should be renamed in line with the naming cleanup going on elsewhere, such as in the powerup manager, and the movement must not change.

Today, `MoveEnemy`, when the enemy type is `EEnemyType.BlackFairies`, reads the `FFConstants` component from `Camera.main` into a local called `preferences`. It then reads `Current_Player.position.x` from it to find the horizontal chase target. That target is the larger of the player's x plus a screen-width-based offset and `blackFairiesDelayMovePos.x`. The fairy closes the gap by dividing by `blackFairiesMoveSpeed`. The component isn't preferences in any sense, so the name misleads readers. I'm renaming it to `F_CONST`. The all-caps name marks it as the shared constants object and matches how that component is probably referred to elsewhere in the project, which still needs a look to confirm.

This is only a rename, so the risk is low. It is a local variable with one read inside the same block, and nothing outside the method can see it. The `Max` expression, the vertical step using `Const.ENEMY_BLACK_FAIRIES_MOVE_Y_DIVISIBLE`, and the position write-back stay as they are. I'm leaving alone the repeated `GetComponent` call made each frame. Caching it would change behaviour if the camera changes, and that belongs in a separate change. No new test is needed beyond the code compiling. Any existing check on black fairy positions should still pass unchanged.